When a game ends with both players on the same score, it finishes without a winner, so the end screen cannot name one. The rules settle a tie: the player who does not hold the start player token at the end wins. A tied game should end with that player recorded as the winner. The end screen should show both equal totals, name the winner in the title and mark the winner's side. This matters because a tie is a normal outcome, for example when two players at one device take only goods and keep no animals.

Right now the end-of-game scoring in the controller gives a winner only when one score is higher. On equal scores it sets `winner = Guid.Empty` and still sets `GameEnded` and writes that empty id to `MetaGameInfos.WinnerId`. Anything downstream that looks up `game.Players[WinnerId]` to build the title or pick the victory image then has no player to show. I expect the end screen breaks or shows nothing sensible, though I still need to check how it handles an empty id.

One option is a separate draw state with its own text on the end screen. But the rules already decide ties, so I apply the tie-break in the controller: `winner = OtherPlayer(game, game.StartPlayer).Id`. It must use `StartPlayer` as it is when the game ends, not who started the game, because the token can change hands during play. Once the controller records a real winner, the end screen needs no special case for ties.

To test this I have to play a whole two-player local game to the end, and that relies on rounds handing over cleanly. `LastWorkerPlacedPlayer` is probably left over from the last placement when the work phase ends. That stale value could confuse whose turn it is at the start of the next round, both in a full playthrough and in a game reopened at the start of a round. So I clear it where the occupied fields are cleared, before `LoseUnplacedAnimals`. A separate test reopens a saved game at the start of a round, checks the workers are offered and plays on into the next round. Its helper's field list also needs `CollectionSite`, because the first three simple fields can all be taken by then.

The new test starts a two-player game and loops with a bound of 600 steps until `GameEnded`. Each step it drags a worker onto the first free field from a fixed list of goods fields, confirms, and otherwise clicks End Turn. Both players should finish on -12. The test checks that the winner is not `StartPlayer`, and that the title reads "<name> wins with -12 points!". It also checks that both total score texts read "-12.0" and that the victory image on the winner's side exists.